On the read/write tab, the word address box behaves differently depending on the operation. Reads treat the typed number as decimal, but the four word-write operations (single and enhanced, 8- and 16-bit) send the text exactly as typed, and the reader takes it as a hex byte. Typing 10 therefore reads word 10 but writes word 16, so a write followed by a read-back at the "same" address lands on different words. The address field should mean the same decimal word number for every operation, in both ASCII and hex data modes.

In the ReadWrite button handler, cmbReadWrite.Text selects the operation, and each branch builds a telegram from the channel, the system code, the word address and the data. The system code always goes through get_ascii2hex, and the data is converted only when chkWAscii is set. The word address, however, reaches single_write_words, single_write_words16, enhanced_write_words and enhanced_write_words16 as raw txtWordAddr.Text in both the ASCII and hex branches. The reads send that field as decimal, while these write builders expect a single hex byte. The operator types one number and gets two different addresses.

The fix belongs at the call site, not inside the write builders. Those builders probably serve other callers that already pass a hex byte, and changing their contract would be riskier than adapting the one place that feeds them raw text. I'll convert the field once, near the top of the handler before the Select Case, into a local hex_wordaddr. Then each of the eight write calls passes that local instead of txtWordAddr.Text. Converting once keeps all eight calls consistent and stops any branch from forgetting the conversion. The read branches keep using the text as they do now, because they already treat it as decimal.

For the conversion I'll use the existing get_Dec2Hex2 helper rather than writing a new one. Its output is probably formatted for telegram display, with a leading separator before the two hex digits. So I take Mid of the result from the second character to get the bare byte the write builders want. I still need to confirm exactly what get_Dec2Hex2 returns, including padding, so that Mid(..., 2) strips only the separator and never a digit.

There are edge cases. The conversion now runs for every operation, reads included, because it sits before the Select Case. So an empty or non-numeric address field must not throw inside get_Dec2Hex2 just because someone pressed the button for a fixcode read. I need to check how that helper handles such input. Addresses above 255 no longer fit in one byte, and what the helper does with them still needs a look. The behaviour should at least match what the reads do with the same value. The failure paths stay as they are: if neither coding checkbox is set, the message box appears, and in the enhanced branches the handler returns before logging to txtAnzeige.

Nothing else in this handler should need to change. The write builders keep their signatures, and the hex data path still passes txtWData.Text through exactly as typed, as the existing comment says. Other forms that call these same builders may carry the same raw-address pattern, and they are worth a look afterwards, but that is separate from this fix.

A test should pin the address encoding down in the sent telegram. It should drive the read/write tab with a word address whose decimal and hex spellings differ, such as 10, and assert that the logged "Sending:" line carries 0A in the address position. That should hold for at least one single write and one enhanced write, in both the ASCII and hex data modes. A round trip that writes a word and then reads it back at the same typed address, expecting the written data, covers the user-visible symptom directly.